In the addition scene's question setup, each operand index passes through an identity lookup array before it is used. This makes the table of sums harder to read and edit. The operand table should show the plain index values directly, and the questions and spoken sequence should not change.

Right now shangmiankaishi builds an array bbb holding 0 through 8. It uses bbb[i] for every operand in aaa, and then wraps aaa[shuijiti,0] and aaa[shuijiti,1] in bbb again before adding them to shengyinarry. Since bbb[i] equals i for each index that appears, every one of these wrappers does nothing. They only hide the actual pairs, such as 7 and 6 or 2 and 8, which someone has to read when adding or fixing a question. I'll write aaa with literal values, push aaa[shuijiti,0] and aaa[shuijiti,1] straight into shengyinarry, and delete bbb.

This is a pure cleanup. The operand values, the clips 9 and 10 placed around the second operand, and the rest of the spoken sequence are all identical before and after. Nothing gets new bounds checking either. A shuijiti outside the rows of aaa would fail here just as it did before. The subtraction scene uses the same bbb pattern, so I'm cleaning it up the same way to keep the two scenes alike. A check should confirm that, for each shuijiti row, shengyinarry gets the same entries in the same order as before, and that the same yingbi prefab is created for the first operand.